The section-kind enums in the shared SDK models now use the same lowercase names the server sends (text, bullet_text, bullet_number, button, header, image, and so on). The Android bulletin screen still refers to the old member names, so the app no longer builds. The screen needs to compile again against the renamed enums. Every section must still get the same cell as before: text detail, bullet, button, header or image.

The bulletin adapter has two parallel switches on info.kind. One creates a cell instance and the other returns the matching cell Type. Both use the old BulletinSectionKind members Text, TextItem, UnorderedItem, Button, Header and Image, which probably no longer exist after the SDK rename. The fix is a straight mapping: Text becomes text, Button becomes button, Header becomes header and Image becomes image. For the bullet cells, I put bullet_number and bullet_text together in the branch that returns CellBulletinTextBullet. It does not matter which old member each one matches, because both old members led to the same cell. ImageUrl keeps its name and stays grouped with image under CellBulletinImage. I edit the switches in place rather than add a translation layer or string matching. The enum is the real contract, and the program, form and other bulletin screens are being updated the same way.

The renamed SDK namespace seems to make the name Intent ambiguous. I add an alias that pins Intent to Android.Content.Intent, as the program screen does, so existing calls that start activities still resolve. I'm not sure what the conflicting type is, so that needs a look. The risk is that the two switches drift apart. A test should check, for each kind, that the instance switch and the Type switch return the same cell. It should also check that both bullet kinds and ImageUrl still land on their cells.